When print queueing to files is on, two terminals can end up writing into the same queue file. Terminal 1 printing order 23 and terminal 12 printing order 3 both produce a queue file named "123", so one job's lines are appended to the other's. Each terminal/order pair needs its own queue file, so jobs from different tills never get mixed together.

Today the queue file path is built as Constant.PathServerDatabase + IniFile.Terminal + _printerOrder.Id, with the two numbers written straight after each other. The StreamWriter is opened in append mode on purpose, so that repeated calls for the same order add to one file. That append also means that a name clash between different terminal/order pairs silently merges their output: "1"+"23" and "12"+"3" both give "123". The same concatenation appears in two printer classes, the one guarded by PrintFromFileCondition() and the OS printer guarded by _printToDb && GlobalVars.PrintQueueToFiles. Both need the same fix. If I fix only one, the two printer types would disagree about file names.

I'll put an underscore between terminal and order id. A separator is the simplest way to make the split unambiguous while keeping the name readable, and padding to a fixed width would assume limits on terminal or order numbers that I don't know. Whatever later picks these files up and renames them to the finished form may parse the name, so that consumer still needs a look. For the test, I'll subclass OSPrinterMobile to turn PrintToDb back on and stub PrintFromFileInjectionPoint. I'll point PathServerDatabase at a temp dir and print once as terminal 1/order 23 and once as terminal 12/order 3. Then I'll assert that two finished "*.2" files exist for printer 2. Globals are restored in a finally block.